The level end screen refers to the mini gun and its dual wield attribute by enum names that differ from those the rest of the weapon code uses. So the mini gun promotion check does not line up with the inventory and attribute definitions. It needs to use the shared names, so the screen builds and behaves consistently.

In LevelEndScreen, the promotion logic fetches the mini gun with inventory.GetWeaponByType(WeaponType.MiniGun) and checks miniGun.HasAttribute(WeaponAttribute.DualWield). If the gun already has dual wield, MiniGunPromoProbabilityThreshold becomes 0. The other weapon code is settling on WeaponType.RO88 for the mini gun and WeaponAttribute.DUAL_WIELD for the attribute. That covers the gift code redeem path, the gun destroy scripts, the attribute bitmask code and the GameModel stats. The old names here probably no longer resolve, or at least no longer match what those paths store.

The fix is to switch both references in this file to the shared names and leave the logic alone. I'd rather not add aliases to the enums, because that keeps two names for one weapon and invites the same mismatch again. The null case must stay as it is: no mini gun means the clamped Inspector value is kept. The comments still say "mini gun", which is fine as a description. Other callers of the old names still need a sweep. A test should check three cases. With RO88 plus DUAL_WIELD in the inventory, the threshold becomes 0. With RO88 and no attribute, the value stays as set. With no RO88, the clamped value stays.